Several tests capture what the game prints to the console, such as the Android shell calls, by redirecting Console.Out by hand with a try/finally. The same boilerplate is copied into each test. I want one shared way to capture that printed output around an action, so each test stays short and readable.

Today the battle test that checks the `stgB` and `stgE` statistics calls, and the start test that checks `showMoreGame()`, each build a StringWriter themselves. Each saves Console.Out, calls SetOut, runs the game steps and restores the console in a finally block. The logic is identical and has to be repeated exactly, including the restore on exceptions, or a failing test could leave the console hijacked for the tests that run after it. I'll put a single helper on the `Game` test facade that takes an Action, does the redirect and restore, and returns the captured text. This fits beside the facade's other query helpers like `Text` and `Shows`.

The helper needs System, System.IO and the Action type where it lives. The battle test file then no longer needs its `System` and `System.IO` usings. Its assertions compare against the returned string directly. While touching the tests, I'll also tidy the tutorial test to use a `System.Collections.Generic` using instead of fully qualified HashSet names. The existing assertions stay as they are and should keep passing, and that confirms the behaviour is unchanged.